The machine-data classes still read the database through `MachineDataBase.GetMachineData` and pull integers with `DatabaseRecord.GetInt32`. The database layer's query and accessor names have changed: queries now go through `Execute`, and integer columns are read with `GetInt`. Until the callers are updated they no longer line up with that surface. The plush configuration and the memory-upgrade configuration both need to use the current names. The result should be data read that behaves exactly as before: the same queries, the same columns, the same defaults when no row matches.

The plush constructor runs a query against the `plush` table filtered by `machineModelID`. It returns early if there are no rows and enables the state by default. It then reads two needle-bed condition indices from the first record. Each index drives a lookup in `knittingSystemPlushesAvailability`. When a row exists, `knittingSystemIndex1` and `knittingSystemIndex2` are cast to `IControlDataEnums.KnittingSystem` for the standard and tandem pairs. Every query goes through `mDB.GetMachineData`, and every integer goes through `GetInt32`. The memory-upgrade constructor follows the same pattern: it collects `upgradeID` values, builds a single IN query against `machineMemoryTypes`, and fills `McMemoryUpgradeItem` entries with `GetInt32` reads for `upgradeID` and `ram`.

The need here is purely a naming alignment with the database layer, which now exposes `Execute` for running a query and `GetInt` for integer columns. I could keep the old names alive with forwarding wrappers on `MachineDataBase` and `DatabaseRecord`. That would leave two spellings for the same operation and postpone the cleanup. Renaming at each call site keeps the callers in step with one API. I would still check whether anything else in the project calls `GetMachineData` or `GetInt32`. If it does, it needs the same treatment or the build breaks.

The logic must not move. The early return on an empty plush result stays, and so does `isEnabled = true`. So do the `Any()` guards around each knitting-system lookup, which leave `plushSystem1/2` and the tandem pair at the enum default of 0 when nothing matches. In the memory-upgrade code, the IN list is built from ints and the empty-list guard comes before it, so both stay as they are. The column names and the string reads via `GetString` stay unchanged. I should confirm that `GetInt` returns an `int` with the same null and conversion behaviour `GetInt32` had. The enum casts and the `List<int>` construction depend on that type. If `GetInt` returned a wider or nullable type, those expressions would need attention. I also need to confirm that `Execute` still returns `IEnumerable<DatabaseRecord>`, so that `Any()` and `First()` keep working.

A test should give the plush code a machine ID with a matching row and check that the four knitting-system fields come out with the expected enum values. It should also give a needle-bed index with no availability row and check that those fields stay at 0. For the memory upgrade, a test should check that every upgrade ID yields an item with the right `UpgradeID`, `Ram`, `QCPUType` and `IdentNo`.